The field has nothing that represents a player monster. The monster table rows, the fight loop and the spawning code all need a concrete field-monster type. It should carry the table data (type, race, name, star level, skill, passive and sub-passive, resell cost). Its damage and health should include the race totem and race upgrade bonuses. It should target enemies and use its own skill. When it is sold, it should leave the field's list, so that counts and saves stay correct.

The shared base class runs the fight loop. Each frame it ticks the skill timer, then the attack timer. It finds a target through a virtual FindTarget and calls the virtual DoAttack and DoSkill. By default it plays the enemy side: it targets a random monster, fires boss missiles or deals type-1 hits, and casts boss skills. SetStats just copies startDamage and startHealth. MixManager already builds one template per table row and sets myType, myRace, myStarLevel, ResellCost and the rest on a component of type Monster. So I need the player-side subclass that holds those fields and overrides the enemy behaviour.

I'll subclass LivingEntity instead of branching on a flag inside the base class, because the base class already exposes exactly these virtual hooks. SetStats indexes the race bonus arrays (RACE_DAMAGEBONUS, RACE_UPGRADE_DAMAGEBONUS and the HP pair) by the race enum value. It then rounds through GameManager.GetFormatedFloat. That only works if the race enum order matches those arrays, which probably needs a check. FindTarget returns a random boss and may return null, but the base loop already skips the attack in that case. DoAttack spawns a typed missile for Missile attackers and otherwise passes damage type 0. DoSkill hands off to SkillManager with mySkillType. For selling, the pool's despawn callback calls MixManager.RemoveMonster, and RemoveMonster still needs a look to be sure it handles a monster that isn't in the list. A test should confirm that a monster's stats rise with race bonuses, and that despawning removes it from CurrentSpawnedMonster.